The delete-deployable modal still gates access on the old RemoveDeployable task. The secured-task set is being consolidated into grouped, category-prefixed tasks. Deleting a deployable should require the application-management permission, so that it lines up with the related deployable pages and the new privilege model.

DeleteDeployablePage requires BuildMasterSecuredTask.RemoveDeployable through its SecuredTaskRequired attribute. Through ISecuredByApplicationShim, the application-scoped check runs against the deployable's own Application_Id. The task enum is moving to grouped names like Builds_ViewBuild, Issues_ManageIssues and Admin_ManageSecurity, and the delete-imported page is moving to Applications_ManageApplication. This page should match it. Removing a deployable is really managing the application, so Applications_ManageApplication is the natural fit. I won't invent a separate per-action task. The shim stays as it is, so the check is still scoped to the deployable's application. Only the task it checks changes. The doc comment on the ApplicationId member names the task, so it gets updated too.

Anything else that still refers to RemoveDeployable needs a look, such as links built with ToSecuredLink or ValidatePrivileges calls. A test should pin down two cases. A user holding Applications_ManageApplication for the deployable's application can open the page. The same grant on a different application does not let them in.